The cash book's category filter finds its number by looking up the name typed or shown in the combo box, so it can filter on the wrong user, or none. It should filter on the user actually selected, so the listed entries match what was picked.

When categoryComboBox has text, the filter clause today takes its number from new DataAccess2().QueryInt(categoryComboBox.Text). That is a second trip to storage keyed on display text. It depends on the name mapping back to exactly one number, and on QueryInt returning the user's number rather than some other integer. Elsewhere, renames to a name another entry already has are now refused, which suggests names have been colliding. The combo box probably already carries the user's number as its SelectedValue, so the selection itself is the reliable source.

I will read SelectedValue, pass it through Convert.ToString (which tolerates null) and then ValueParser.ToInt, in line with how ids are converted elsewhere. I keep the clause's surrounding StringResolver pieces and the non-empty-text guard unchanged. One edge case still needs a look: text that is present but does not match any item, where SelectedValue is null and I need to know what ValueParser.ToInt returns for an empty string. A test should select a user and confirm the filter uses that user's number.